This module's sleep and tick-count helpers still call straight into kernel32. They should behave the same but run on the .NET runtime without native declarations. The module should also expose the install path and a shared name for the data-to-receive file, so that the transmission and file-handling code can find them in one place.

Today `Sleep` and `GetTickCount` are `Declare` entries into kernel32. `Environment.TickCount` is also a signed 32-bit millisecond count, so the summary about going negative after about 24.9 days stays true. `Thread.Sleep(Integer)` takes milliseconds the same way. Wrapping both in ordinary `Public` members keeps their names and signatures, so callers need not change.

One difference: the native `Sleep` takes a DWORD, but `Thread.Sleep` throws on negative values other than -1. I still need to check callers that might pass a computed, possibly negative delay.

Alongside this, I add a read-only `GPath` that forwards to `GB.GPath`, the install root other code builds its `\ini\...` paths from. I also add a `DATATORECEIVEFILE` constant, probably for the transmission code, instead of repeating the literal.

Tests should show that `GetTickCount` tracks `Environment.TickCount`, that `Sleep` blocks for roughly the requested time, and that `GPath` equals `GB.GPath`.